When a temperature setting is saved from one of the settings boxes and something fails partway through, the form's lock on itself is never released. The failure can come from the number conversion or from writing the value to the device. After that, any other code waiting on the same lock probably hangs, and the app stops updating or responding until it is restarted. Every place that writes these settings should always release the lock, whether the write succeeds or throws. An error should still surface as it does now, and successful saves should behave exactly as before.

Each settings box follows the same pattern in two places, probably one for the confirm key and one for leaving the box. Once the entry passes validation, the handler calls Monitor.Enter(this), parses the text with Convert.ToDouble, and scales it to hundredths with Convert.ToInt64. It then calls SetValue with the register number: 11 for temperature correction, 14, 15 and 16 for day, night and depression heating, 32 and 33 for the relative correction limits, 34 and 35 for the user setting limits, and 36 for the sensor correction. Finally it stores the accepted text as the new rollback value and calls Monitor.Exit(this). The minimum relative correction is the only one scaled by -100.

The problem is that Monitor.Exit is the last plain statement in the block. If anything before it throws, the exit never runs. Possible causes are a format or overflow exception from the conversions, which can happen despite the earlier validation (for example a culture mismatch or an extremely large number), or an exception from SetValue while talking to the device. The monitor is reentrant, so the UI thread that took it can keep entering it. Any other thread that locks the form, probably a polling or communication worker, would block forever. That would freeze the app after a failed write.

The fix is to put everything between Enter and Exit in a try block and move the Exit into a finally. I could rewrite each block as a lock(this) statement, which compiles to the same thing. I am keeping the explicit Monitor calls because the rest of the file uses them, and it keeps the change local and mechanical across all eighteen sites. I am also leaving the inner statements at their current indentation rather than reflowing them, so the real edit stays easy to compare. Locking on this is questionable, but changing the lock object would affect whatever other code shares it, and that needs its own look.

The behaviour on the failure path needs thought. The exception still propagates after the finally runs, so callers see the same error they see today. Because the rollback assignment comes after SetValue, a failed write still leaves the previous valuesetX text as the rollback value. That is the current behaviour and it stays. I am not adding a catch here, because swallowing the error would hide a failed device write.

Every Enter in these handlers needs the same treatment. One handler left without a finally would bring back the hang. I should check that each of the nine fields has both paths covered and that the placement of braces keeps the existing else branches attached to the right if. The sensor correction block has an odd indent on its value line, but that is cosmetic and I am leaving it alone. I also need to check whether any other code in the project pairs Monitor.Enter and Monitor.Exit on the form in the same unprotected way.

A test should make SetValue or the conversion throw inside one of these handlers. It should then confirm that a second thread can acquire the lock on the form within a short timeout, and that the exception still reaches the caller. It should also confirm that a normal entry still writes the same scaled value to the same register and updates the rollback text.